The class descriptor's "Category" argument has been renamed to "Kind", and the cost module's explicit "Structural: false" is gone. The site works module still registers scaffolds, formwork and their types with "Category:". It needs to follow the new descriptor shape so it builds and its classes keep their element/type grouping.

The site works module registers four classes: ZensarenScaffold, ZensarenScaffoldType, ZensarenFormwork and ZensarenFormworkType. Each one passes a colour and a named "Category:" argument of either "element" or "type". Elsewhere the class descriptor now names that parameter Kind. The cost module already uses Kind: "resource", and it no longer passes Structural: false. A named argument called Category will therefore probably fail to compile here. The values themselves are fine, so I keep "element" and "type" exactly as they are and only rename the argument. Field descriptors, colours and the geometry and quantities hookups stay untouched. These scaffold and formwork registrations never passed Structural, so nothing else on these lines needs removing.

It is worth checking that the descriptor still reads a kind of "type" the way it used to read the category. Other modules' registrations are probably still on Category too, and I should search the project for them. A test should load the site works module, look up these four class descriptors, and check that their kind is "element" or "type" as before. The site works jobs tests should keep passing with the module registered.